In GetSavedLocation, a local named forwardSlash holds the platform directory separator, which may well be a backslash. A comment has to warn readers about the mismatch. The variable should be named for what it holds, so readers stop misreading the path normalisation.

GetSavedLocation stores Path.DirectorySeparatorChar in a char called forwardSlash and turns it into the string slash. It then builds persistentDataPath + slash + filename and rewrites "/" (and, per the comment, the other slash kind too) to that separator. The name claims a forward slash even on platforms where the separator is a backslash. That is why the comment opens with "Despite its name". Renaming the char to separator makes the name honest, so the apology can go. The rest of the comment stays, including the example of "sub\\a.txt" becoming ".../sub/a.txt" on a '/' platform.

This is a pure rename inside one method. The char is only used to make slash, so nothing else in the method needs to change, and the output path is identical. It fits with a similar local rename elsewhere, where strSidePrefs and sideSidePrefs become lastSideName and lastSide. No new test is needed, but any existing check on GetSavedLocation's mixed-slash handling should still pass unchanged.